When a single-player race finishes, the client sends the player's password as a plain query parameter in the URL, both when submitting points and when fetching the player's rank. Request URLs get written to server logs, proxy logs and caches, so the password ends up stored there. The password should travel in the request body instead. Every other parameter, the hash, and the way results are read should stay as they are. The same fix is wanted for the other screens that talk to the server.

Right now both coroutines in `SinglePlayerFinish` build a URL from `Queries.PAddress` or `Queries.QAddress` and append `&password=` plus `escapedPassword`. They then issue `new WWW(post_url)`, which is a plain GET with everything in the query string. The rank query has two branches, one for `meter` and one for other columns, and both embed the password, so I need to change both. The hash is still computed from `escapedUsername + escapedPassword + Queries.getSecretKey()`. I leave that alone so the server's hash check keeps matching.

I'll put the password in a `WWWForm` and pass it as the second argument to `WWW`. That makes Unity send a POST with the password in the form body, while the remaining parameters stay on the URL. I could build the form inline at each call site. But login, register, the leaderboard, both finish screens and `Queries.GetRank` all need the same thing, so a single `Queries.passwordForm(string)` helper keeps them uniform. The field gets the raw `UserInfo.password`, because the form does its own encoding. I considered moving every parameter into the body too, but that widens the server-side change for no gain here.

The server scripts behind these addresses probably read `password` from the query string today. They have to accept it from the POST body, and that still needs a look. A test should check that the request URL no longer contains a password parameter, that the body carries it, and that the "success" check and the comma-split rank parsing work exactly as before.